Grid row validation wrongly flags cells as "超出长度" (too long) when the bound DataTable column has no declared maximum length, which blocks saving valid data. Columns without a limit should skip the length check. Separately, the prompt message dialog should be disposed once it closes rather than left undisposed.

The validation loop compares the ANSI byte count of each cell's text, from Encoding.Default.GetByteCount, against dtSource.Columns[col.FieldName].MaxLength. For a DataColumn that has no length constraint, MaxLength is -1, which I believe is the ADO.NET default. Any non-negative byte count is then "greater" than the limit, so the first such column checked gets the error and the row fails. I'll run the comparison only when MaxLength >= 0, and leave the behaviour for constrained columns unchanged. An empty string has a byte count of 0, which is never above a MaxLength of 0 or more, so empty cells stay unflagged. A test should cover three cases: a column with MaxLength -1 and long text passes, a constrained column with text over the limit still fails, and double-byte characters still count as 2 bytes.

In the message helper, CustMessageBoxForm is shown modally and never disposed. A form shown with ShowDialog is not disposed when it closes, so I'll wrap it in a using block to release its handle once the dialog returns. The surrounding empty-message guard and the catch stay as they are.